Cancelling print-preview generation does not fully stop it. The project summary pages keep being built after cancel. The page-count and footer work still runs, and the patterns page can still be generated. When the run finishes, the UI is re-enabled even though it was cancelled. Separately, saving the document as XPS can throw, for example when the chosen file is locked or not writable. That exception escapes, and the file handle may be left open. Cancellation should stop work promptly and leave the UI as cancellation expects. A failed save should show an error instead of crashing or reporting success.

Right now the generation routine checks for cancellation only inside the nest loops, through `_cts.IsCancellationRequested`. Everything before those loops ignores cancellation. `GenerateProjectSummaryPages` loops `while (remainingItems.Count > 0)` until every item is placed, and after it returns the routine goes on to compute `PageCount` and fix up summary footers. It also calls `GeneratePatternsPage` when `IncludePatterns` is set and an image exists. At the end it calls `parameters.Cleanup()` and then sets `IsUiEnabled = true` unconditionally, so a cancelled run hands the UI back as if it had completed normally.

I want each method to read the token once at the start, as `var token = _cts.Token`, and test that local value. The alternative of reading `_cts` over and over is risky. If a cancel-and-restart swaps `_cts` for a fresh source, an older run that re-reads the field would see the new, uncancelled source and carry on. Holding the token keeps each run tied to the cancellation it was started with. I'll probably have to confirm how `_cts` is replaced elsewhere, but capturing the token is correct either way. I'll switch the existing nest-loop checks to the local token as well.

In `GenerateProjectSummaryPages` I'll add the token to the while condition, so a cancel stops adding summary pages at the next iteration. The partially built document is fine, because it will be thrown away. Back in the caller, right after the summary step, I'll check the token. If it is set, I call `parameters.Cleanup()` and return. That skips the page-count computation and the footer pass, which only make sense for a complete document. Cleanup still has to run on that early return, otherwise resources held by the parameters leak. I'll also guard the patterns-page call with the token, since cancellation can arrive while the summary is finishing or just after the check.

At the end, `IsUiEnabled = true` should happen only when the run was not cancelled. Whatever triggered the cancel presumably owns the UI state at that point, for example a new generation about to start. Re-enabling from a stale run would let the user interact with a half-built document. That should be verified against the cancel path, but it is the conservative choice.

For the XPS save, the current code constructs `XpsDocument`, writes, and closes with no protection. An `IOException` or `UnauthorizedAccessException` from the constructor or the writer propagates up, and one from the writer leaves the package open. I'll wrap the work in a `using` block so the document is disposed even when `Write` throws, and keep the explicit `Close`, which is harmless. A try/catch around it will show `UniformMessageBox.ShowError` with the exception message and return, so the success message with `Resources.SuccessSaveFileTo` appears only when the write actually completed. Catching all exceptions is broad. Here the only thing I do with the exception is report it to the user, so that is acceptable.

Tests should check several things. Cancelling during summary generation produces no further summary pages and no patterns or nest pages. Cleanup is still called on that path. `IsUiEnabled` stays false after a cancelled run and becomes true after a normal one. Replacing `_cts` mid-run does not revive an older run. A save to a read-only or locked path shows an error and no success message, and leaves no open handle on the file.